The quick inventory has two faults. After a search lists several products, only the GTINs of the last product are remembered. Scanning the barcode of another listed product on the detail page is therefore not treated as "the same product, add one". Also, scanning an unsupported code leaves the loading spinner running after the scan has been rejected. Both should behave correctly.

In the loop over `filteredItems` and each stock number, the code calls `QuickInventoryItemDetailCache.GTINs.Clear()` once per pair, just before it adds that pair's GTINs. The comment there admits the result: after the loops, the cache holds only the GTINs of the last pair processed. The detail page probably checks a scanned code against this cache to decide between adding one and saving and opening another product. So a product from any earlier pair looks foreign. I will clear the cache once, before the outer `foreach`, and keep the per-item `Add` calls, so the cache ends up as the union of all listed pairs. Duplicate GTINs may be added more than once; that should be harmless if the check is a simple lookup, but it needs a look.

In the barcode handler, `StackLayoutSpinningIconVisibility = true` is set before the code is turned into a GTIN. The path that resets `IsProcessingBarcode` and returns early never hides the spinner again. Setting the spinner only after that early return fixes this without adding a reset to each exit. Tests should cover two cases. On the detail page, scanning an earlier listed product's EAN increments the count without saving. An unknown or unsupported code alerts and leaves the list empty, with no spinner.